Working with Windows Firewall rules through our embedded NetFwTypeLib interfaces gives wrong results. Reading the policy's rule collection, adding a rule, or setting properties such as Protocol, Direction, Profiles or Action on a rule either hits the wrong COM member or fails outright. The interface declarations need to match the real COM layout of INetFwPolicy2, INetFwRules and INetFwRule, so that each property and method reaches its intended slot. The goal is that code creating and configuring firewall rules (name, application, protocol, ports, direction, enabled state, profiles, action) behaves exactly as it would against the full type library.

These interfaces are declared with ComImport and TypeIdentifier. The runtime therefore calls through the vtable in the order the members are declared, not by DispId. Right now INetFwPolicy2 declares only CurrentProfileTypes and then Rules. INetFwRules starts straight with Add. INetFwRule lists only the properties we use: Name, ApplicationName, Protocol, LocalPorts, Direction, InterfaceTypes, Enabled, Profiles and Action. The DispIds already on the members show the holes. INetFwRule skips 2, 4, 7 through 10, 12, 15 and 17, and INetFwRules begins at DispId 2. Every member after a hole is called at a slot lower than the real one, so Rules, Add and most rule setters land on unrelated members.

A second problem is accessor order. Protocol, Direction, InterfaceTypes, Enabled, Profiles and Action declare set before get. COM puts the propget slot ahead of the propput slot. If the declared order decides which method goes in which slot, and I think it probably does, those accessors are swapped even after the holes are filled. So I will put get before set on each of those properties.

To fill the holes I'll use placeholder methods named _VtblGapN_M, where M is the number of slots to skip. I could declare the real missing properties instead: Description, ServiceName, the address and port lists, Grouping and so on. But that brings in members nobody calls here and adds more attribute noise. Placeholders keep the interfaces at the same small surface and still give correct offsets. The one rule is that each count must exactly match the slots it stands for.

Here are the counts. Every skipped rule property is read/write, so it takes two slots. That gives 2 after Name, 2 after ApplicationName, 8 for DispIds 7 through 10 after LocalPorts, 2 before InterfaceTypes, 2 before Profiles and 2 before Action. Enabled follows InterfaceTypes directly, so it needs no gap. In INetFwRules, one slot precedes Add, which is the read-only DispId 1. In INetFwPolicy2 this file keeps CurrentProfileTypes declared ahead of the gap. That uses one slot, so the gap before Rules is 10. Another declaration of this interface in the project is to use a gap of 11 before Rules. The two counts agree only if that version has nothing declared ahead of its gap, and I need to confirm that. A mistake in either place would silently shift Rules.

The other declarations of these same interfaces must get matching gaps in the same positions, or the type-equivalent copies will disagree on layout. That includes the one that uses hexadecimal DispIds. I also want to check whether any remaining sources embed these types and how they order their accessors, since a mismatch there would bring back the same bug.

A test should build a rule through these interfaces and set every declared property. It should then read each value back and check that it round-trips: name, application path, protocol number, local ports, direction, interface types, enabled flag, profile mask and action. It should also fetch Rules from the policy, add the rule and find it again by name, then remove it. That covers the policy gap, the collection gap and the setter-versus-getter order. A clean run on a real Windows host is the only thing that proves the slot offsets.